Game values such as the Facebook-like gold reward, rewarded-video gold, life price and score points are hard-coded as bare numbers in many places. The like reward of 20 appears in both the store screen and the server sync. Each value should be defined once so changing it cannot leave screens and server out of step.

Today SyncGoldbarsAndLike adds a literal 20 to SaveManager.Instance.Goldbars in two places: once in the string passed to MD5Test.Md5Sum together with the Facebook ID and secretKey, and once in the "goldbars" form field. ScreenBuyGoldBar also writes 20 into the like label. Nothing ties these three copies together. If someone changes the reward on one side only, the player sees one amount and the server records another. If only the hash copy changes, the hash no longer matches the posted value.

I will point both uses in this coroutine at the shared StoreManager like-reward value, the same one the buy-gold screen now reads. The hash input and the form field must always use the same sum. A test should check that the posted goldbars equal the current Goldbars plus that value, and that the hash is built from that same number.